The guard defence makes things worse. When a guarding unit takes a guard-type hit, the damage is multiplied by 100/bougyoRitu, so with bougyoRitu 30 a hit grows more than threefold instead of shrinking. Guarding should cut such hits to bougyoRitu percent of their damage. Both the life lost and the damage popup should reflect that, so that guarding is worth its 300 score cost.

In the guard branch of ball, a guard-type hit is passed to Damege as d.damege*100/bougyoRitu, and the same amount is added to damegePlus for the popup. The accompanying comment even says a 9-damage hit becomes 30, so the ratio is inverted. I'm flipping it to d.damege*bougyoRitu/100 in both places, so life and popup stay in step, and fixing the comment. Inverting bougyoRitu's meaning elsewhere is not an option, because the name and the value 30 read naturally as a percentage. The cast to int truncates, so small hits can round down a lot, and a 1-damage hit at 30 percent does nothing.

The combat test currently asserts the inflated result: 7 damage, minus armour 1, becomes 20 and life drops to 80. I'll rename it and pick a hit that divides cleanly. 11 minus armour 1 is 10, and at 30 percent that is exactly 3, so life reads 97 and the popup reads "3". A value like 7 would give 1.8, truncated to 1, which hides whether the formula or the rounding is being tested. The non-guard hits keep their rules: a hit from behind triples the post-armour damage, one from the front does not, and armour floors the damage at 0. Their expected life readings shift down from 97 to 91, then 89, then 89 again.